Projecting a point onto the great circle through two points A and B gives the wrong spot whenever the point is off that line. The result lands on the A-to-B circle at the point's straight-line distance from A, not at the foot of the perpendicular, so it overshoots, and a point behind A is placed ahead of it. Nearby points can also produce NaN distances, because rounding pushes a cosine slightly past 1. I want the true perpendicular projection, including points before A, and no NaN results for very close coordinates. Distance checks and snapping depend on these values.

The distance function converts the spherical law of cosines into an arc by passing the cosine expression straight into Math.Acos. It then turns the arc into degrees and multiplies by metres per degree. There is an early return of 0 before this, probably for identical coordinates. Two points that are close but not identical can still give a cosine a hair above 1 in floating point. Acos then returns NaN, and that NaN spreads into every caller. The projection routine computes dTrue the same way and has the same exposure.

The larger problem is in the projection. It takes A as the Other coordinates and B as the Dest coordinates, and finds B_Bearing, the initial bearing from A to B. It then uses the destination-point formula to move from A along that bearing by dTrue. But dTrue is the full great-circle distance from A to the point. That is the hypotenuse, not the distance along the line. For any point off the A-to-B circle, the result lies too far from A. For a point behind A, it still moves forward along B_Bearing. The comment on the move says as much: the result is at the point's distance from A, and that is not a projection.

The fix is the standard along-track distance. I need the bearing from A to the point, which I'll call P_Bearing, built the same way as B_Bearing. From dTrue and the angle between the two bearings, the cross-track distance is asin(sin(dTrue/R)·sin(P_Bearing−B_Bearing))·R. The along-track distance is then acos(cos(dTrue/R)/cos(dCross/R))·R. That acos only gives a magnitude, so I multiply it by the sign of cos(P_Bearing−B_Bearing). This makes a point behind A come out negative, and the destination formula then moves backwards. I am keeping the existing B_Bearing and destination-point formulas and only changing the distance passed to them. A cartesian approach using cross products of unit vectors would also work. However, it would mean rewriting the whole routine in a different style for no gain in accuracy here.

Each acos needs clamping to [-1, 1]: the distance function, dTrue, and the dAlong ratio. When the foot is close to A, cos(dTrue/R)/cos(dCross/R) is close to 1 and can round just over it. When the point lies exactly perpendicular to the line at A, the sign is 0, so dAlong becomes 0 and the foot is A itself, which is correct. A point on the line gives dCross of 0 and dAlong equal to dTrue, which matches the old behaviour. A point a quarter circle away from the line, at a pole of the circle, has no meaningful foot. In that case cos(dCross/R) goes to 0, and clamping cannot fix a 0/0. That degenerate case is worth a look, but realistic inputs are far from it.

The result is still a point on the infinite great circle, not clamped to the A–B segment. Callers that assumed the old output stayed on the forward side of A may now get points before A, or projections that differ from before. Those callers still need reviewing, especially any that compare the projected point against the segment ends.

Tests should pin down a few cases. Take A at (0,0) and B at (0,10). A point at (1,5) should project to latitude about 0 and longitude about 5, not further east. A point at (1,−3) should project to a negative longitude. A point already on the line should project onto itself. Two coordinates that differ only in the last few decimal places should give a finite, near-zero distance, not NaN.